Across the remote-configuration code, every place that builds a profile set or an item pair first constructs a fresh object with `new`, then immediately replaces it with the object returned by the owning container's factory call (`createCsSets(true)`, `createCsPairs(true)` and similar). The first object is never used. This misleads readers into thinking two objects are involved or that the constructed one matters, and it allocates for nothing. I want each of these sites to simply take the factory's result, with no change in behaviour, so the config-building code reads plainly and consistently across the project.

In this file, four blocks build a new configuration from lists of set names, item configs and item values, or by copying sets from an existing `tarConfigCurrent`. Each follows the same two-step shape. It declares `ConfigSetFile.CsSets tarConfigSubNew = new ConfigSetFile.CsSets()`, then on the next line assigns `tarConfigNew.createCsSets(true)` to it. Inside the inner loop it does the same for `ConfigSet.CsPairs csConfigSubNew` with `tarConfigSubNew.createCsPairs(true)`. Nothing touches the first object between construction and reassignment, so it becomes garbage right away.

The pattern is dead code, and probably a misunderstanding of the factory methods. The `true` argument appears to make the container add the newly created child to itself. Comments elsewhere in the project say that `createCsPairs(true)` already adds the pair to the set, and that `createCsSets(true)` adds the set to the file. So the returned object is the one that ends up in the tree, and the locally constructed one is never attached anywhere. Keeping the extra `new` suggests otherwise, and a careful reader may wonder whether a constructor side effect matters.

The fix is to collapse each pair of lines into a single declaration initialised from the factory call. I could drop the explicit type and use `var`, but the rest of the code names types explicitly, and the explicit `ConfigSetFile.CsSets` and `ConfigSet.CsPairs` make it clear which nested type comes back. So I keep the declared types and only remove the redundant construction.

The one real question is whether the parameterless constructors of `CsSets` or `CsPairs` have side effects, such as registering themselves somewhere or touching shared state. If they did, removing them would change behaviour. The objects are generated schema wrapper types whose constructors should be inert, but that still needs a look before I rely on it. Apart from that, the loops, the `setValue` calls on `m_CsName`, `m_CsItemConfig` and `m_CsItemValue`, and the direct field assignments in the copy path stay exactly as they are. The `unique` guard in the third block also keeps its position, so the same sets and pairs are created in the same order.

The identical pattern appears in several other files and should be fixed in the same pass for consistency. Those files use it with `CsSets`, `CsPairs`, `AcSensorBased`, `AcConfigBased`, `AcConfigSets` and `AcSetPairs`. In one place a nearby comment explicitly called the pre-built object discarded, and that wording should be trimmed once nothing is discarded any more. Where `AcTargetSet.AcConfigSets feedEntryConfig` is declared with `new` before an intervening comment, I need to make sure the declaration merges correctly with its later assignment rather than leaving a dangling reference.

Since behaviour should not change, a test should pin down the output. Building a profile from a fixed list of set names and item/value pairs should produce a `ConfigSetFile` with the same number of sets, in the same order, with the same names and pair contents as before. The copy path from `tarConfigCurrent` should likewise yield matching set counts and pair data. A serialisation round trip compared against a saved expected file would catch any accidental loss of an attached child.